The UTF-8 hashing switch for one-way passwords is read from web.config under "UseUnicodeOnewayPassword". Every other one-way password setting lives in the database configuration. This one should too, so that one place holds all of them and one-way passwords get hashed consistently.

Today OnewayPassword.UnicodeApplied calls GlobalConfig.GetAppValue("UseUnicodeOnewayPassword", "false") and compares the result with "true". The sibling property above it reads TORVINIA.MailCarrier.WebSDK.GlobalConfig.UseOnewayPassword. That value is loaded once from the database alongside UseEvaluatePassword. Two settings that together decide how a password is hashed therefore come from different sources. An operator who changes one place could leave the other stale. I'll add a UseOnewayPasswordUnicode property to the WebSDK GlobalConfig and fill it in the same load that sets UseOnewayPassword. It reads GetValue(conn, "UseOnewayPasswordUnicode") == "true". Then UnicodeApplied just returns that property.

The key name changes, so existing installs need the row present in McGlobalConfig. If the row is missing, the comparison is probably false, which means ASCII, and that matches the old default of "false". That behaviour still needs a check. Any web.config entries and setup scripts should move to the new key. A test should confirm that the database value, not web.config, drives the hashing choice.